The test list of expected Analyst3D customization records does not include the LAS class-flag "model key, no change" command. Since that command now exists, the list should include it. Otherwise the Analyst3D coverage under section 003 is incomplete and stops matching what the module registers.

This test file keeps a table of tuples. Each tuple pairs an esriCustomizationRecordType with a DAML id, and the table is grouped by module with comment markers such as "003 (ArcGIS.Desktop.Analyst3D)". Under that heading it lists esri_analyst3D_module, the terrain dataset wizard, and the TIN editor and TIN layer data tabs. It has no entry for the LAS classification-flag button esri_analyst3D_LasClassFlagModelKeyNoChangeButton. That gap probably follows the Analyst3D symbology work, where a layer symbol query per legend class is being exposed to drive such buttons. I add one tuple of type esriRecTypeCommand.

I place it directly after the module record, ahead of the wizard and tabs. That matches how other sections put commands before heavier items, and I keep the existing tuple formatting. The id string must match the DAML id exactly, so I still need to check that spelling and confirm the button is registered as a command and not a gallery or menu. The test should then confirm that the record resolves to the expected type.